The edit handlers for printed-material and gift requisitions each repeat about ten lines of reader open/read/close code just to fetch the previously recorded YinShuaID. I want that lookup to be a single call to the project's existing shared helper, with the return-and-swap stock logic behaving exactly as before.

Right now Button1_Click opens a SqlDataReader through List.GetList with a parameterized select of YinShuaID by id, reads one row into oldYinShuaID, and closes the reader by hand. That value is then compared with YinShuaID.SelectedValue to decide Guihuan: the old quantity Shuliangs.Text if the item is unchanged, "0" if it was switched. The gift page repeats the same code against qp_crm_LiPinLy. List.TypeCodecrm already takes a column, a table and an id, so I call it with "YinShuaID", the table name and Request.QueryString["id"] instead of keeping a reader block in each page.

Things that still need a look in TypeCodecrm: what it returns when no row matches, since the old code gave an empty string; how it handles a missing or non-numeric id, which int.Parse used to reject early; and whether it builds its query safely, because the old lookup was parameterized. A test should check that an unchanged item keeps Guihuan equal to the old quantity and that a switched item gives "0".